Several Instantiate calls in the enemy code still cast their result by hand, either as a prefix cast or an "as" cast. These casts are redundant and noisy. The calls should return the right type directly, so they read cleanly and behave the same as before.

In the death effect code, `_currentDeathEffect` is passed to Instantiate and the result is cast with `(GameObject)` before it is stored in a `GameObject` local. The generic `Instantiate<T>` already returns the same type as its argument. If `_currentDeathEffect` is declared as a GameObject, which the cast suggests, the cast does nothing. I will drop it and let the compiler pick the generic overload. The same clean-up applies to the bomb explosion, where the prefix `(Explosion)` cast goes. It also applies to the activating-points loop, where the `as GameObject` goes.

There is one edge case. If any of these fields is declared as `UnityEngine.Object` and not the concrete type, removing the cast will no longer compile. I still need to check each declaration. Behaviour should not change, so no new test is needed beyond a compile check. I am leaving the odd prefab-scale mutation alone.